The AudioController keeps a class-level field that only ever holds a temporary value inside the channel-acquisition method. It also casts the result of AddComponent to AudioSource when it is already typed that way. Both clutter the class and mislead readers about shared state. Clean these up without changing behaviour.

Right now the private field tmpAudioSource sits on the class. It is only written in the method that hands out a channel, where it receives a new channel from CreateNewChannel(), is added to channels and is returned. Storing it as a field suggests it carries state between calls or is read elsewhere. It probably isn't, though I still need to search the class and its callers before I remove it. Making it a local in that method states the real scope and avoids a stale reference to the last created source lingering on the component.

In CreateNewChannel(GameObject), the generic AddComponent<AudioSource>() already returns an AudioSource, so the "as AudioSource" does nothing and can go. Neither edit should alter what is returned or added to channels. The useful test is that requesting a channel when none is idle still creates one, adds it to channels and returns that same instance.